Two problems on the UID02127A payment code screen. First, when saving a new record fails for a reason that is not a business rule, for example because another user holds the database lock, the page comes back with no error at all. The user cannot tell the save did not happen. Such failures should appear in the screen's error list under the screen's code, with the underlying message. Second, the configured function buttons (such as Files) and the Print button never appear in the toolbar. They should show after Cancel and fire their configured events.

Today the event handler treats exceptions in two ways. A LogisticException is added to _UID02127AV.Exceptions, traced and rolled back, so the user sees it. Any other exception is only traced with ZZTrace.Error and rolled back, so the view renders as if nothing went wrong. A locked SQLite file during an insert ends up in that second branch. The fix is to add a LogisticException built from the screen code "UID02127A" and x.Message to the view's exceptions before tracing. I wrap the exception rather than widening the first catch, so the rollback path stays the same and business exceptions keep their own codes. The comment above the catches needs rewording, since it now says other exceptions are only traced.

For the buttons, the view already runs zzbtns and zzbtns1 through Process() but only puts objWebBTNS on the window. I add zzbtns.XWebBTNS and zzbtns1.XWebBTNS to oWindow after it, so they render after Cancel. The order of those calls should decide the order of the buttons.

The tests pin both behaviours down. For the lock, a second connection opens the file and runs BEGIN IMMEDIATE, then posts ADDNEW. The page waits out its busy timeout, which the test comment puts at 30 seconds, so the test is slow but deterministic. The test asserts an "<li>UID02127A: The database file is locked" entry, and that PMTCDTM is empty after the lock is released. For the buttons, the test inserts a UID02127A_FUNS row in class FUNS and an ADVANCE row in class PRINT whose events are "PRINT;LIST". It checks the exact markup after Cancel, including the URL-encoded %3b in the formaction and the &amp; separators. That markup is what the button renderer produces, so it should probably be checked against the renderer rather than assumed.